When several files are sent to the state-change service in one request, the files that take the same workflow transition should go through together as one batch, and a file taking a different transition should go in a batch of its own. A batch carries a single comment, the comment of the last file in it, and every file's history should show that comment on its transition entry. The current tests only ever send one file per request, so this grouping and its comment rule are not pinned down and could break unnoticed.

The test helper ChangeState currently builds a JArray holding exactly one item (ItemPath under Projects/Workflow, ItemName, NewStateID, Password, Comment) and posts it to /Service/ChangeState. With it, a test can only send one file per request. Calling it once per file would not help, because each call is a separate request and so can never exercise grouping across files. I need a way to send several items in one request.

I'll split the helper. An Item builder returns the JObject for one file. A params overload of ChangeState wraps any number of items in one JArray and posts them together. The existing single-file signature stays and just delegates, so the current tests keep working unchanged. To read back which comment each file got, I'll add LastComment. It posts the path to /FileList/History and takes the first entry whose Details contains "->", which I take to be the transition entry. I'm assuming the newest entry comes first, and that assumption still needs a look.

The new test submits batch-a and batch-b with transition 311 and the comments "First" and "Second", plus batch-c with 313 and "Rework", all in one request. It should pin down three things. All three succeed. The first two end in "Pending Approval" and the third in "Work in Progress". Both a and b carry "Second", the last file's comment in their shared batch. batch-c keeps "Rework". Those three files probably have to exist in the workflow test data at their starting state, which I still need to check or add.

The test that posts an empty array leaves locked.txt checked out. Since the tests probably share one server, that leftover checkout could disturb other tests, including the data card tests that also change in this work. So I'll finish that test by posting UndoCheckOut for locked.txt and asserting it succeeds.